The main activity code has a lot of redundant casts and wrapper constructions. These make the code harder to read and set off "redundant cast" and "redundant delegate creation" style warnings in the IDE. Examples are casting a value that already is a View back to View, wrapping lambdas in explicit EventHandler<DialogClickEventArgs> casts or new WaitCallback(...) constructors, and keeping a result variable that is never used. I want these cleaned up so the code is plainer and the warnings go away. Runtime behaviour must stay exactly the same: the same dialogs, the same thread-pool work, the same menu state.

Right now the context-menu code hands `v as View` to SetActionView on several menu items and casts `(v as View).Tag` to bool for SetChecked. The `as View` does nothing useful here, which tells me `v` is probably already typed as View in this handler. Every background job goes through `ThreadPool.QueueUserWorkItem(new WaitCallback(...))`, both the synchronous ones and the async lambdas. The SelectDialog and SelectDeviceTemplateDialog callbacks are wrapped in `(EventHandler<DialogClickEventArgs>)(...)` casts even though the lambdas already list their parameters explicitly as `(object s, DialogClickEventArgs a)`. None of this changes what runs. It only adds noise and analyzer warnings.

The cleanup itself is mechanical. I drop the `as View` where `v` is already a View, and I drop the delegate casts and the `new WaitCallback` wrappers and pass the lambdas directly. C# converts a lambda to the parameter's delegate type on its own. The one thing I need to check is overload resolution. QueueUserWorkItem has other overloads in newer frameworks, including a generic one that takes an Action<T> plus a state argument and a preferLocal flag. With a single lambda argument, though, only the WaitCallback overload fits. For SelectDialog and SelectDeviceTemplateDialog I should confirm the parameter is typed as EventHandler<DialogClickEventArgs>. If there were an overload that also accepted some other delegate shape, the explicitly typed lambda parameters would still pick out the right one. In GetDeviceTemplate there are two callbacks next to each other in one SelectDialog call, followed by "Default". Both lose their casts, and the argument order stays as it is. In QueryTelemetryData2 the nested calls end in `null, null` and `null, "Cancel"`, and those trailing arguments stay in the same positions. I need to get the bracket nesting right once the extra parentheses from the casts are gone.

In the topic-edit path, `var alert = InputDialog(...)` stores a result that is never read, so I just call InputDialog and discard the result. The side effect of showing the dialog is still there. In the inner query lambda, `var text = null as string;` becomes `string text = null;`, which gives the same type and the same initial value.

The async lambdas passed to QueueUserWorkItem are still async void. Taking away the WaitCallback wrapper doesn't change that. Exceptions that get past their try blocks still behave the way they do today. I'm not going to restructure them here, because the point is a cleanup with no change in behaviour.

The same kind of tidy-up fits other files in the project as well: the `(int)0` cast in ForwardMessage, the `(ImageSource)` casts on string literals where an implicit conversion already exists, and a cast on a list element whose type already matches. I'll do those alongside this one so the warning cleanup is consistent, but each has to be checked separately to make sure an implicit conversion really exists.

There's no new logic to test. The checks are that the project still compiles and that the lambdas bind to the intended delegate types. A quick manual smoke test would cover the rest: open the device-template selector, pick a component or "Default", run the telemetry query through the device and time-window dialogs, and open the context menu on the JSON field to confirm the checked and enabled states and the action views look the same as they do now.